Every read and write test has to type the radio's password into the form by hand before it can do anything. The usual password is repeated in many tests, which is noisy and easy to forget. Tests should get a form that is ready to talk to the radio with the right password, and should name a password only when they want a different one.

Today TestRadio.NewForm1 resets the default Form1 instance, shows it, and points COMStatus at "/dev/ttyUSB0". It leaves TextBox1 empty. So ReadFillsTheChannelsAndSettings and the write tests each set TextBox1.Text to "123" themselves. WrongPasswordReadsNothing sets "124". I will make NewForm1 take an optional Password argument that defaults to "123" and write it into TextBox1. The plain tests then drop their own line, and the wrong-password test passes "124". I choose an optional parameter over a second helper so that every caller keeps one entry point and the default stays in a single place. I will also update the summary comment to mention the port and the password.

The tests should still pin down the same behaviour as before. A read with the default password returns "" and fills the grid, for example 446.00625 and 88.5 in row 0. A read with "124" returns "The password is wrong.", leaves PassWordFlag false, and leaves the grid empty. I also move Sub Main out of Module1_DataPublic into its own Program module. Its behaviour stays the same: it runs Application.Run on the default Form1.